When generating a video thumbnail fails partway, the method returns a failure and leaves things behind: the hidden player window stays open, and depending on where it failed, the video handle stays bound and the media file stays open. Repeated failures over a folder of bad videos pile up windows and player state. Every failure path should clean up what it has set up so far.

The thumbnail method creates a window, hands its handle to the video player with SET_VIDEO_HANDLE, opens the file with OpenMediaFile, and then tries to grab an image. Each of these steps has an early return of ThumbnailResult.Failure(), and none of those returns undoes the earlier steps. The success path probably releases things further down, but that still needs a look. So a bad file, or a failed image grab, leaves the window alive and the player still holding the handle or the file.

The fix is to put cleanup before each return, in reverse order of setup, with only the steps that have actually run. If setting the handle fails, I only close the window. If opening the file fails, I release the handle and then close the window. If the image is null, I close the media file, release the handle, and close the window. I could switch to a single try/finally, but the steps here are conditional and return status codes, not exceptions. Inline cleanup keeps it obvious which resources exist at each point. I ignore the return codes of the cleanup calls, because we are already failing. A test should force each of the three failures and check that the window gets closed and that the player receives the matching release and close calls.